The manager classes (traffic, sound, particle effects, defcon, vertex animation constants) each hand-roll their own lazy singleton lookup, and each does it slightly differently. They should share one consistent way of finding or creating the single instance, so that lookup and teardown behave the same everywhere.

Right now TrafficManager's Instance getter asks SVSingleton<TrafficManager>.Get() on every call. If that returns null, it makes a "TrafficManager" GameObject, marks it DontDestroyOnLoad and adds the component. SVSoundManager does much the same but caches the result in a static _instance. The other managers use FindObjectOfType instead, and each one sets and clears its static in its own Awake and OnDestroy. These are five copies of one pattern that have drifted apart.

I'll make TrafficManager derive from MonoBehaviourSingleton<TrafficManager> and have Instance just return Singleton. That keeps the public Instance name callers already use. I'm choosing the shared base over a per-class fix because the sound, particle, defcon and vertex-constant managers move to it in the same step. Where those classes have their own Awake or OnDestroy, I keep the real work such as ReadMuteSettings, the event subscriptions and BuildAnimations, and drop only the instance bookkeeping.

I still need to check that the base class creates a DontDestroyOnLoad object when none exists and registers an instance already in the scene. It also matters whether it uses the Awake/OnDestroy names, because subclasses declaring their own versions could hide the base methods. Tests should show that Instance returns one object across repeated calls, creates one on first use, and picks up an instance already placed in the scene.